The type-conversion helper in VallaZa.SQLStudio.Connection decides which IConvertible method to call by comparing the target type with entries of ConvertTypes picked by bare numbers such as 3, 9 or 18. Nobody reading it can tell which type each number means or check that the right method is paired with the right slot, and the jump from 16 to 18 looks like a mistake. I want each comparison to say plainly which type it targets, with exactly the same conversion behaviour as today, so the routine is easier to review and maintain.

Right now the routine walks a chain of equality checks: it compares the requested type c with ConvertTypes at fixed indices and calls the matching IConvertible method. Index 3 goes to ToBoolean, 4 to ToChar, and so on up to 16 for ToDateTime. Then 18 goes to ToString, 1 returns the value unchanged, 2 throws "InvalidCast_DBNull" and 0 throws "InvalidCast_Empty". These numbers match the System.TypeCode values exactly, including the unused 17 that sits between DateTime and String. So ConvertTypes is probably laid out in TypeCode order. I still need to check its declaration to confirm that every slot holds the type I expect, because the whole change depends on that.

The problem is only readability. The magic numbers hide which type each branch handles, and the gap at 17 looks like an off-by-one error to anyone who doesn't know the enum. Indexing with (int)TypeCode.Boolean, (int)TypeCode.String and so on gives the same integer constants. The compiled checks stay the same, but each line now says what it means, and the mapping between method and slot can be checked at a glance.

Another option would be to replace the chain with a switch on Type.GetTypeCode(c). I'm avoiding that because it changes behaviour. GetTypeCode gives enums their underlying type's code, and it gives Object for any type that isn't in the table, while the current code compares type identity against specific entries. Another option is to compare against typeof(...) directly and drop the table. That would separate the branches from the table the rest of the class probably uses, and I'm not sure what the entries for Empty and DBNull hold. Casting the enum keeps the table and keeps the order of checks, and it only makes the indices readable.

Nothing else should need to change, since the indices are the same values. I'll leave the order of the branches, the exception messages and the existing comments as they are. A test should cover each TypeCode target and check that converting a sample value to ConvertTypes[(int)code] calls the matching method and returns the same result as before. That pins down the Boolean through DateTime slots and the Object pass-through. The Empty and DBNull branches should still throw InvalidCastException with their current messages.